Some local variable names in the MCP request-building and workflow-combining code do not match what the variables actually hold, and that makes the code harder to read and review. In the draw-image request builder, a variable called a tool name actually holds the SDK function name of the first envelope. In the two places that merge step results into a combined response, a counter called an index only counts how many results a step returned. Please rename these so they say what they mean. Behaviour must stay exactly the same.

In the draw-image path, BuildDrawImageEnvelopes returns an array of envelopes. The code then reads envelopes[0].Functions[0].Name into a variable called targetToolName and passes it as the second argument to McpToolDefinition. The comment above it already says this is the function of the first envelope, which is the compat function when the image is split into chunks. Calling it a tool name suggests a second MCP tool, but it is really an SDK function name. I'll call it firstFunctionName so the name matches the comment. The value and the call stay the same.

The two combining loops, one near the summary step and one that builds the "msg" entry, share the same pattern. A local named functionIndex starts at 0 and goes up once per entry in sdkResponse.Results. It is never used as an index. The new ids come from combined.Results.Count, and the counter is only checked with "== 0" to decide whether to add the synthetic result. That result is named after the requested function and records error code 0 on success or 1 on failure. So the variable is a count, and resultCount says so. It also stops a reader from thinking it feeds the "func" ids. I keep the counter instead of checking sdkResponse.Results for emptiness, because that would change the control flow in code whose comments say the synthetic entry is what makes silent failures visible. A pure rename carries no risk.

Nothing outside these methods refers to these locals, so nothing else needs to change here. Related cleanups elsewhere, such as renaming a local envelope and dropping unused usings, are separate. Existing tests should pass unchanged. It is still worth having a test that a step with no results produces exactly one synthetic entry with the next "func" id, and one that a chunked draw-image request's definition reports the first envelope's function name.